When I pick several employees with "Few Employee" in MS ACCESS mode and save, the employee-id temp table does not end up with the chosen employees. Every selected employee should be stored there, one row each, so the later processing covers exactly the people I picked.

For each selected row, the loop adds the id to empids with a "|" separator, which is what the server path uses. It also adds the same id to qry4, but with no separator at all. The Access path then builds a single "Insert Into [Temp_EmpId] (EmpID) Values (...)" from qry4. So 12 and 15 become the number 1215, one wrong row. Adding commas alone would not fix it either, because Access's INSERT ... VALUES takes a single row, and a list of many values would not match the one-column target.

I'll put a comma after each id in qry4 and insert with an INSERT ... SELECT EmpId from Mst_Employee where EmpId is in the trimmed list. That gives one row per real employee in a single statement, with no loop of separate inserts. Ids that have no match in Mst_Employee are dropped quietly. A test should select two or more employees, save, and check that Temp_EmpId holds exactly those EmpIds. A single selection should still work.